When an observation file writes its numbers with comma decimals and the program runs under a point-decimal culture, the values are read wrongly. A line like "100,123" becomes a whole number instead of about 100.1. Such a file should give exactly the same cutting result as the same data written with points. Users mix files from machines with different regional settings, and they get wrong results without any warning.

The array reader's first pass calls Double.Parse(buf) with the current culture. The catch branch is the fallback for the other decimal separator. The plain overload allows thousands separators. Under a point-decimal culture the comma is the group separator, so "100,123" parses without error as 100123. The exception never happens and the fallback never runs. The culture check that parses "3,14" uses the same overload, so it can be fooled the same way.

I plan to pass NumberStyles.Float to both calls. That style accepts a decimal point, an exponent and signs, but no group separator. A comma-decimal line then throws under a point culture and goes to the existing catch path. I keep the two-pass design the code already has rather than rewriting commas before parsing. Rewriting would also touch files that really are in the current culture's format. I should check that the catch path really re-parses with the other separator, since this fix depends on it. Large values written with grouping separators would now fail the first pass. Observation arrays probably never contain such values.

For the test, I extend the start-button test that already writes array1.txt. It writes a copy, array2.txt, with every '.' replaced by ','. Both files go into way_to_initial_file_mass. The test then expects exactly two source lines. The second must equal the first with only "source_array1 " replaced by "source_array2 ". This pins the comma file to the same numbers, generation and error state as the point file. The existing checks stay as they are: manual_left_zero_number of 1500 and the "Значение изменено на 1024 точек." log line.